An elite level whose battle count for the day is already used up can still be entered from the map. Pressing fight should refuse to start the battle, show the "no battle count" error, and leave the fight panel open, just as other entry checks do.

Going by the test setup, elite levels keep their daily fight tally in the player's "count" array. Elite 1-1 sits at index 6 and opens once 2-1 (index 5 of "score") is cleared. The cap is `instance_elite_max_battle_count` in the world table. The entry checks behind `PopFightPanel.btnfight` probably validate the team and power, which the neighbouring test covers. It seems nothing compares the elite count against that cap, so an exhausted level probably still starts the battle or leaves the refusal to the server. I'll add the check client-side, in the same place as the other entry guards. It reports through `UIDialog` using `DataSet.GetErrorString("error_no_battle_count")`. How the count array maps to elite levels still needs a look in the other files.

The test sets the count exactly equal to the max. That pins the boundary: reaching the cap already blocks entry. It opens the chapter, switches to elite, clicks fight, and asserts two things: the dialog text matches the error string, and `PopFightPanel.Instance` is still the same panel, so no battle scene replaced it.